Three panel and interaction behaviours need to be fixed and covered by tests. When a child panel closes and uncovers the panel beneath it, that panel should count as opened again: its OnPanelOpened listeners fire and Panel.SomePanelOpened reports true. A PanelOnEsc should open and close its panel reliably even when it updates after that panel in the frame. Setting IsInteractionDisabled on an object that has no collider must not throw. All three matter for menus that otherwise refresh, toggle or crash wrongly.

The panel test already walks a root → child → grand chain and checks IsCurrent, IsChildActive and Time.timeScale after the first Escape. It counts only the root's OnPanelOpened calls, and that count is still 1 after the child closes. Nothing checks what the covered child does when grand closes above it. Screens such as the profile menu probably rely on a re-opened panel refreshing itself, so I want the child's listener counted as well. After grand closes, the count should be 2, and Panel.SomePanelOpened should be true. Whether SomePanelOpened is a per-frame flag or something else needs a look in Panel before I rely on it.

PanelOnEsc is sensitive to Update order. The existing case builds the PanelOnEsc so that it runs in the usual order. If it runs after its panel, both may react to the same Escape, so one press could open the panel and close it at once. I add a second root, Root2, with a Late panel, then create the PanelOnEsc afterwards and point its _panel at Late, so it updates after its panel. One Escape should leave Late current. A second Escape should close it. Whatever the fix is, it has to hold for either order, not depend on which script runs first.

For interaction, the test already has a bare object with no Collider2D. The setter for IsInteractionDisabled probably toggles the collider without checking for null. I assert that setting it to true on bare raises no exception, and I place the check before Release so the loop that follows still runs.